When GameScene sets up the choice manager, it creates a stray GameObject named "scriptManager" even though that field is filled with the real script manager, not the new object. Separately, code that wants the GameObjects held by a script's fields has to repeat the same reflection query each time. This happens twice in the scene's status printout and again in a job test that checks the backdrops. Setup should create objects only for fields that use them. Tests and the printout should have one shared, public way to get a script's GameObjects.

Right now the loop over ChoiceManager's fields builds a new GameObject named after each field before it checks the field. For the "scriptManager" field the value set is the existing scriptManager, so that fresh GameObject is never used and just sits in the scene. I'll move the check first. When the field is "scriptManager", it sets the value and continues. Only after that does the loop create the GameObject and branch on whether the field type is Text. The other branches keep working the same way. They just no longer follow an else.

The second issue is duplication. There is already a private Fields helper that picks out the GameObject-typed fields of an owner. Each caller then reads those fields with field.GetValue and casts to GameObject. That happens for choiceManager in the "Changes:" line and for backgroundManager in the "Backdrop:" line. JobTests repeats the whole query by hand on typeof(BackgroundManager). I could make Fields public, but every caller would still have to do the GetValue and cast. Callers want the objects, not the FieldInfo. So I'll add a public static Objects(owner) built on Fields, and leave Fields private. Both printout lines then call Objects and keep their existing filters. The JobTests backdrop check calls GameScene.Objects(game.backgroundManager) and needs no other change.

One edge case: Objects casts whatever each field holds, so a field that was never assigned would come through as null. The callers then read .name and .activeSelf on it. That is the same as the inline code did before. For testing, the existing backdrop assertion that only "forestFull" is active already covers Objects. It might also be worth asserting that setup no longer creates a GameObject called "scriptManager".